When I open a second account file, the labels still show values from the first one. That happens for any key the new file lacks, and also when the file can't be read. An ID containing spaces is also cut off at the first word. Opening a file should show that file's values and nothing else.

Today the Open handler parses FileSource line by line and only writes a label when it finds a matching key. Nothing clears the labels before that, so any key missing from the new file keeps whatever the previous file put there. When the read throws, FileSource keeps the previous file's text, and that old text is parsed again. The line is also split on every space, so "account_id: ab cd" yields only "ab".

I'll have the handler call KapatToolStripMenuItem_Click first. That reuses the existing reset instead of duplicating label text. I'll set FileSource to an empty string in the Catch, so a failed read leaves blank labels. I'll split with a limit of 2 so the whole value after the first space survives. The key matching stays exact-case, and a repeated key still overwrites, with the last line winning.

The test should open a file containing a spaced value, a junk line and all three keys. It should then open a file with only an ID and an empty password, and then an empty file. Each time it should check that the labels reflect only the current file.